CameraTweenManager parses Vector3 values in tween data with its own private helper. That duplicates the string-to-vector parsing the project already has. Vector3 fields in tween data should be read the same way as vectors elsewhere, so the two don't drift apart.

When the tween data loader fills fields by reflection, it converts the stored value to the field's type. For Vector3 it calls a private ParseVector3. That helper trims parentheses and spaces from the ends, splits on commas and float-parses the first three parts. It is a one-off copy of logic that StringUtil.Str2V3 already provides. Keeping a local variant means tween data could accept a different vector format than the rest of the project. I'll route the Vector3 branch through StringUtil.Str2V3 and delete ParseVector3, which nothing else in this class uses. The other branches, the float parse and the SetValue call, stay unchanged.

The shared helper may handle input differently from the local one. I still need to check how Str2V3 treats the surrounding parentheses, spaces, too few components and its separator. If it expects a different separator, existing tween data strings in the "(x, y, z)" style might break. A test should load a tween entry whose Vector3 field uses the current stored format and confirm the same vector comes out.